Several undo/redo commands have fallen out of step with the project and animation model they operate on. They still refer to members that no longer exist under those names: how annotations are removed by frame, where a take's lip-sync curves live, how the project lists and reloads models, and how a reach track is flagged and its clips listed. As a result, deleting an annotation, clearing lip-sync curves, removing a model and removing a reach interval cannot be done or undone reliably. These commands need to target the current members again so that every edit stays reversible.

Each command here is a small Execute/Undo pair that reaches straight into the project. The annotation command removes by frame index. The lip-sync command captures the take's curves in its constructor, nulls them in Execute and puts them back in Undo. The model command removes the model at an index and reloads it into the same slot from the stored path, model type and T-pose setting. The reach-interval command flags the track, removes or reinserts the interval at clickedIndex, and re-registers the clip if the project no longer holds it. None of that behaviour needs to change. The problem is only that the members they call, such as RemoveAnnotations, AnimationBundle.BlendShapes, ProjectData.Models, LoadBrilemexModel, Track.EnforceDirty and ProjectData.BrilemexClips, are out of date.

The conversion code for the bundle already treats the lip-sync channel as LipSync, built from BlendShapeCurves. So the lip-sync command should read and write LipSync. Then the curves it captures are the same channel that gets serialised. For the others I am pointing each call at its current counterpart: RemoveAnnotationAtFrame, the Brilemexs list, ImportAndSelectRig, ReachTracksExpanded and SelectedClips. I am not adding shims under the old names, because that would leave two ways to reach the same state. The command comments also need updating where they describe the flag. I am not sure ReachTracksExpanded has the side effect the old dirty flag had, such as forcing a refresh. That still needs a look.

Some edge cases stay as they are. Undo on the annotation command re-adds only the single annotation built from its own message and lines, even if more than one sat on that frame. The reach Undo inserts at clickedIndex, which only restores the original order if the list has not changed since Execute. ImportAndSelectRig probably also selects the rig, so undoing a model removal may now change the selection. I should check whether that is acceptable.

Tests should do an Execute/Undo round trip for each command. Clearing lip sync and undoing should give back the same curves object. Removing a model and undoing should put it back at the same index in Brilemexs. Removing an interval and undoing should restore the interval at clickedIndex and keep the clip in SelectedClips in both directions.